The read-only properties on the Sep2 input view model, and on a companion view model in the same namespace, each cast the result of GetValue to object. The cast does nothing, since the properties already return object. It adds noise across many near-identical accessors and probably draws redundant-cast warnings from the IDE or analyzers. The accessors should read cleanly, with no change in what they return or how callers and bindings see them.

Each accessor in MMSep2_Input_ViewModel, from spec through utlred (including the tab0_var to tab3_var group), is declared as returning object and its getter returns (object)GetValue(...) for the matching property declaration. The companion class does the same in its expression-bodied getters, such as spnMaxit_var1 and cboPhase_MultiMap. These property types already match, so the cast is probably redundant and is just a leftover pattern. I'll drop the cast and keep everything else as it is: the property names, the object return type, and the CxvPropertyDeclaration registrations with their DataPath values.

I'm not switching the properties to stronger types or to expression bodies in this class. That would change the public surface seen by bindings or reflection. It would also mix a style change into what should be a pure cleanup. I'll keep each file's existing getter style. No new behaviour comes in, so I see no edge cases beyond making sure the build still compiles cleanly. If GetValue is declared to return something other than object, removing the cast still compiles, because an implicit conversion to object always exists. No dedicated test is needed. The existing view model or binding tests, if any, should still pass, and the thing to confirm is that these properties still resolve their values through the same declarations.